Stopping a sequence does not fully halt it. Actions that are already running, such as a pending wait, keep ticking and then fire the nodes linked after them. After a stop, nothing further should run and the sequence should report that it is not started.

UpdateSequence walks currentActions every frame and never checks whether the sequence is still started. So if StopSequence only clears the started state, a SeqAct_Wait that is already in flight probably finishes and activates its linked SeqAct_Log. My fix is an early return at the top of UpdateSequence when started is false. I prefer this to clearing or tearing down currentActions inside StopSequence, because the guard covers every caller of the update, late updates included, and leaves the stop path as it is. While I'm in this area I also want IsActionCurrent to check currentActions directly. It currently maps the action to an index through sequenceActions.IndexOf and looks that index up in currentActionIndices, which can drift out of step with the list that actually gets ticked.

The test builds a start action linked to a 0.5 s wait, which is linked to a log that prints "Waited". It runs 5 frames so the wait is underway, calls StopSequence, and then runs 40 more frames, which should be well past the wait. It asserts that "Waited" never shows up in Debug.Lines and that IsStarted is false.